The plans folder in the work manager, and opening a sketch from its tiles, still use the old sketch kind names. Other parts of the project have moved to the current enum members for sketch types and list types. The overview has to match them so it builds, filters the plans list correctly, and opens plan sketches (including SketchOnPlan) on the right page.

The work manager overview still names WorkManagerListType.UniversalSketch in two places. One is the tile switch that gives both sketch kinds the shared ActivateSketchAction. The other is ShowSketches, which sets the list filter before activating the sketches list page. The sketch-activation switch also lists SketchType.SketchPlan in the group that opens alongside MeasurePlan, MeasureFacade and Excavation. The list-side opener now switches on SketchOnPlan, MeasurePlan, MeasureFacade, Excavation and ImportedDrawing for the grid page, and a new test expects SketchType="SketchOnPlan" in the saved document. So the stale names here probably no longer exist, or at least no longer match what is stored.

I rename rather than add aliases, so that list type and sketch type each have one name across the code. The list type becomes Plan in both the filter and the tile case, which keeps the tiles and the filter agreeing. SketchOnPhoto keeps its own case. I should still check whether ImportedDrawing needs to join the grid group in this file's switch as it does in the list code. A test should open a SketchOnPlan document from the plans folder and land on the grid sketch page.